In the loop that spreads compression shear over the Y force distribution intervals, the local holding the interval's Y resultant is called `IntY`. The name reads like an integer or an unclear abbreviation, and it breaks the local naming style. Give it a descriptive camelCase name so the distribution math is easier to follow.

Inside the loop over `dimensionResult.ForceDistribution.Y`, each interval's resultant comes from `GetResultantBetweenPoints(ForceType.ForceY, item.x1, item.x2)`. It is stored in `IntY`, tested for being negative (compression), and then divided by `resultOfCompressionZone` to get that interval's share. The surrounding comments already talk about resultants and shares. `IntY` could be read as an integer or as an "integral" and is PascalCase, unlike the other locals such as `distribute` and `length`. Renaming it to `resultantY` matches the method it comes from and the comments.

This is a pure rename of a local variable. The `< 0` check, the division and everything after stay as they are, so behaviour does not change. Both uses are inside this block, so nothing else needs to change. No new test is needed; existing results for this conversion should come out the same.